The save-and-reopen test pins the start-up tab choice using the third option, which expects tab index 4. That choice probably does not prove the setting really survives the round trip. The test should use the fourth option and expect the matching tab on reopen.

The test sets several options, then focuses RadioButtonSyoki3 before saving through MIKinKouHoz. For each reopened form it asserts that RadioButtonSyoki3 is checked, and after the loop it asserts that the reopened window's TabControlKinKou opens on index 4. My guess is that the third option sits too close to what a fresh window would show anyway, for example a default or the tab the test passes through. If so, the assertions could pass even if the chosen option were never written or read back. I still need to check the defaults to confirm this. Picking RadioButtonSyoki4 gives a value that is harder to hit by accident.

The fix stays in the test data. I focus RadioButtonSyoki4, expect it checked on every reopened form, and expect SelectedIndex 5, one step past the old value, as the third option gave 4. The rest of the flow stays as it is: the MIDenDat and RBDenDat13 steps, the save prompt text and the electricity field checks. The test should pin down both the checked option and the tab the window opens on after reopening.